The integration test for setting a player name checks only the data. It confirms that the rename reaches client and server, that the level matches the XP gained, and that a taken name ends in the error signal. It never checks what the player sees when that flow levels them up. The level-up popup should open over the current screen, show the new level and its reward, and close when dismissed. Today a broken popup would pass unnoticed even though the player-facing result of the rename-driven level-up is wrong. The test should cover the popup as well.

The test sets the name through its flow. It then asserts the name, level 4, zero XP and a hard-currency gain of 10 on the client, the same name and level in the server data, and a single level-up to 4. Nothing checks the UI, although the level-up should drive the level-up popup through the window manager. The other flows are being tested the same way. The PvP win now checks its result screen, and the sidebar test listens for opened windows. This test should match them and cover what the player sees.

I am putting the checks directly after the client-state assertion, because that is when the level-up has just happened. First I assert that GameWindowManager's current scene state is PlayerLevelUpPopup. Then I find the PlayerLevelUpDialog and read its title label at "UICanvas/LevelBackground/TitleText". I expect "powerup_level 4", which is probably the untranslated key plus the level in the test environment. Its reward list at "UICanvas/Background/RewardsList/Controller" should contain exactly one ScrollListRewardCellView. That cell's AmountLabel should read "10", the same as the hard-currency gain already asserted. Last, I invoke the close button's onClick and expect the dialog's GameObject to be inactive. Reading the scene state and the dialog directly is better than listening to a signal, because it proves the popup actually rendered. A signal only proves it was requested.

This needs usings for GeneralUtilities, MetaLoop.ResultScreen, TeamSelection, WM and the UI namespace, so that the window manager, dialog, reward list, cell view and label types resolve. The test name gains "ShownInItsPopup" to say what it now covers. The popup check runs synchronously here, with no RunUntil. If the popup opens asynchronously in this harness, that needs a look.

One edge case is the reward count. Assert.Single pins down exactly one reward line, so an extra or duplicated cell fails the test. Another is that closing has to deactivate the dialog rather than just change state. After closing, the existing server and levelUps assertions still have to hold, which shows the popup does not disturb the rest of the flow, including the later taken-name error.